The scanner's filter bounds have numbered names that don't say which end is which. On each search location these are Size1, Size2, Date1 and Date2. On the scanner itself they are SizeRange1, SizeRange2, DateRange1 and DateRange2. Anyone setting up a scan, in tests or in the code that builds locations from the search list, has to remember or look up which number is the lower bound. Please rename them so they say what they mean: MinSize, MaxSize, StartDate and EndDate, in both places. Filtering behaviour must stay exactly the same.

Today the scanner keeps its filter bounds in public fields. DateRange1 and DateRange2 are DateTimes, with DateRange2 defaulting to DateTime.MaxValue. SizeRange1 and SizeRange2 are longs. Each LocationInfo carries its own Size1 and Size2 as longs and Date1 and Date2 as strings. Date1 is initialised to the default text from string 1952. In bw_DoWork the per-location sizes are copied into the scanner's fields. The caller's date bounds are restored first, and they are replaced by the parsed location dates only when Date1 differs from that default text. The filtering loop then treats a size bound of zero or less as open on that side. It rejects entries whose formatted date sorts before DateRange1 or after DateRange2.

Nothing here is broken. The problem is readability. Every reader has to work out from the comparisons that the 1 fields are lower bounds and the 2 fields are upper bounds. Every caller that fills these in has to get the order right with no help from the name. Swapping them would quietly produce an empty result, not an error.

I'm going with a plain rename, not comments or wrapper properties over the old fields. The fields are the public surface callers already write to. Keeping the old names alongside new ones would leave two spellings for the same value. MinSize and MaxSize match how the filter uses them. StartDate and EndDate match the date range. I'm using the same names on LocationInfo and on the scanner because they mean the same thing at both levels. They sit in different classes, so the string StartDate on LocationInfo and the DateTime StartDate on the scanner don't clash. In bw_DoWork the locals that save the caller's bounds become startDate and endDate. The comment that mentions Date1 needs updating to say StartDate.

The behaviour has to stay identical, so I'm touching only names, not types, defaults or conditions. EndDate keeps its DateTime.MaxValue default. LocationInfo's constructor still puts the default text into StartDate and the mask text into Mask. The "zero or less means open" size checks and the formatted-string date comparisons stay as they are. That includes their reliance on the format sorting chronologically, which is outside this task. The per-location restore of the caller's dates before each location must still happen in the same order.

Every use outside this class has to follow. The tests set Size1, Size2, Date1 and Date2 in object initialisers and assign DateRange1 and DateRange2 directly. The code that builds LocationInfo from the search items assigns all four location fields. Its own locals, size1 and so on, can stay as they are. Anything that reads or writes these fields by name, such as settings persistence or reflection-based code, probably needs a look too, since a rename there would not fail at compile time.

For tests, the existing scanner tests only need to be updated to the new names. With no other edits they should still pin the behaviour. A MinSize/MaxSize window with a mask excludes everything, and a scanner-level StartDate/EndDate with Modified filtering yields only the in-range file. In the two-location case, the first location's own dates apply and the second location falls back to the scanner's open bounds. If those assertions hold, the rename has not changed semantics.